Each projector driver names the same operations differently (WriteFrame/WriteFrameCore, Render/RenderFrame, SendBlankFrame/SendStop, SendSpot/SendBlank, IsReady), so the shared projector driver contract is hard to follow and callers must know each card's wording. All drivers, the iShow one included, should expose one consistent set of names for frame output, blackout, clearing and the readiness-style property, with behaviour unchanged.

In the iShow driver today, WriteFrame returns 0 while active and otherwise forwards to WriteFrameCore. An empty frame there returns SendStop, which just returns 0, and a non-empty one is loaded through frameBuffer.FillFrame. SendBlankFrame also returns 0 and sends nothing, and Close calls it before CloseDevice. The problem is naming, not behaviour. The Fsx1, Fsx2 and EasyLase drivers share the iShow names, while Lumax uses its own names for the same roles, so I am moving all of them to one vocabulary: SendFrame is the guarded entry point, SetData does the unguarded write, ClearData returns the status of clearing output, and Blackout is a fire-and-forget blank. The property becomes RetainsFrame.

I make Blackout void rather than keep an int. In the other drivers it only returned SendStop's or SendBlank's result, or 0 when active, and Close here ignores it anyway. For iShow, both Blackout and ClearData stay no-ops, and Close still closes without a blank frame, so the comment there only needs the new name. The ProjectorDriver interface and every caller of the old names need a look so they compile against the new ones. Tests should pin three things. SendFrame returns 0 while active without touching the device. An empty frame returns 0 through ClearData. Close still reaches CloseDevice.